The JSON wrapper model classes make ResourceType throw on every access, even through a base-class reference. So the base Equals, GetHashCode, ToString and serialization fail whenever they run on a wrapper. Wrappers should behave normally when handled as their base model type.

Right now each wrapper declares ResourceType (and OverallStatus in one wrapper) as an override whose getter and setter throw NotSupportedException. Because it is a true override, virtual dispatch sends every read to the throwing accessor. That includes reads through the base type and reads from base members, which the existing comments say read ResourceType. The comments even explain that two wrappers override Equals, GetHashCode and ToString only to work around this.

I'll switch these declarations from override to new, so they hide the base property instead. A wrapper-typed reference still throws, which keeps the "not used" signal, but code holding the base type reaches the base property. I'll drop the comments that describe the override behaviour because they would become false. The same edit applies across all the wrapper files. Tests should check that reading ResourceType through the base type no longer throws, and that reading it through the wrapper type still does.